Deezer search results pile up in the top hits: each new non-blank search appends its entries to whatever earlier searches left, so stale results stay mixed in with fresh ones. Top hits should reflect only the current search.

In DeezerSearchManager, a non-blank search rebuilds Artists from the result and then calls TopHits.AddRange with the first three artists. Albums, tracks and playlists probably follow the same pattern in that order. Artists is reassigned wholesale, but TopHits is never reset. The existing comment even says so: entries are added to whatever an earlier search left. Each search adds up to 12 items, so the list keeps growing and shows results from queries the user has moved past.

The simplest fix is to call TopHits.Clear() right before the first AddRange. I'd rather not reassign TopHits, since other code or bindings probably hold a reference to the existing collection, and clearing in place keeps that reference valid. I also need to update the comment to match. I still need to check how the blank-search path treats TopHits. A test should run two different searches back to back and assert that TopHits holds only the second search's entries, at most 12, in the order artists, albums, tracks, playlists.